The keyword box caps input at 100 lines, but that 100 is hard-coded in the text-changed handler rather than tied to the keyword limit the keyword-fetching side uses. The box's cap should follow that single shared limit so the two cannot drift apart.

Right now KeywordBox_TextChanged counts KeywordBox.Lines and, when there are more than 100, rebuilds the text from the first 100 lines joined with "\r\n". It adds a trailing line break and moves the caret to the end. The literal 100 appears twice: once in the comparison and once as the Join count. If the keyword component's own maximum ever changes, the UI would silently keep truncating at 100 and disagree with it.

I'll reference a constant on KeywordGet, KEYWORD_MAX, in both places instead of keeping a local constant in the form. That keeps one source of truth with the code that consumes the keywords. Probably KeywordGet needs that constant defined or exposed, and other spots that assume 100 need a look. The comment still says "100", which is worth updating. A test should check that pasting KEYWORD_MAX + 1 lines leaves exactly KEYWORD_MAX lines plus a trailing break, and that exactly KEYWORD_MAX lines are left untouched.